With Google Play Games real-time multiplayer, joining a room does not start a match. The game only learns it is in the room. When a room is left, for example because the app loses focus mid-match, no new room is opened, so the player cannot meet a next opponent. A successfully joined room should begin the synced match, and leaving a room should queue the player for another.

Right now the listener's OnRoomConnected only sets Menus.GameServicesInRoom, and OnLeftRoom only clears it. Nothing calls Menus.Menu.GameCenterMatchmakerFoundMatch, so the game never finds its opponent. The tests have been faking this by sending StartMatch or GameCenterMatchmakerFoundMatch by hand. I'll have a successful connection start the GameCenterMatchmakerFoundMatch coroutine with an empty argument, so the real matchmaking path runs and not a special route just for rooms. OnLeftRoom will then call CreateQuickGame on the realtime client with the same listener, so the player is matched again. A failed connection should still only record false.

To test this honestly, the harness needs a way to make a peer join the waiting room. I'm adding an "opponent" line that calls PeerJoins and reports when no room is waiting. The existing tests that relied on a sent StartMatch or a short wait switch to it. The new test has to pin several things down. A bare FoundMatch message must not set FoundOpponent. A real join must start a non-sim mode-1 match that keeps the seed set beforehand. Losing focus must return GameMode to 0. A second opponent must be able to join the new room, and the ad requests must come in the order end, menu return, end.